The POV management form in the reporting area has to move to the current control and object-model libraries, which use new names for many enums and members: list types, column types, member-browser extra items, reporting structure modes, check status and unique-name types. The form should behave as it does today on those libraries, with one fix. The Add and Remove POV commands currently move the list to the previous or next level instead of adding or removing a node. They should add and remove POVs. Folder deletion, alias checks and the inherit/all/no-value choices must keep working.

The form lists POVs for a reporting folder. It drives a member browser per list with three extra items: inherit, all members and N/A. It checks that non-variable lists have an alias by testing the list type flags. It checks the folder out before deleting POVs and validates unique names through UniqueNameValidator with a limit of 50. All of this uses identifiers such as ListTypes.Multidimensional, ColumnType.Readonly, MemberBrowserExtraItems.InheritFromInform, DWCore.ObjectModel.CheckStatus and UniqueNameType.POV. The libraries now spell these differently, so the work is mostly a mechanical mapping from old names to new ones. Each mapping has to keep its meaning.

Most mappings are one to one. Multidimensional becomes Olap and Excel becomes DataLink. BISOlap becomes BIS and XDimension becomes String, which fits the IStringList cast that follows it. Readonly becomes StaticText, Edit becomes EditBox, ButtonEx becomes EditBoxWithButton and ComboBoxEx becomes ExtendedComboBox. The extra items become Inherit, AllElements and NoValue. I have to rename them consistently in five places: where the display text is looked up, where the document's ExtraItems flags are set, in the highlight selection, in the ShowExtraItem call and in the switch that writes the choice back to the POV. If any one is missed, the round trip between a POV's state and the browser's highlighted item breaks. On the tree control, NodeEditMode becomes ColumnEdit and SortingMode becomes Custom. The folder browser's Folders|Reports becomes Folder|StandardReportPath. That is probably the closest equivalent, but I still need to confirm that standard report paths cover what Reports used to show.

The command handler has a real bug. CommandIds.AddNode executes ListViewCommands.MovePrevLevel and RemoveNode executes MoveNextLevel. I'll route them to ListViewCommands.AddNode and RemoveNode, so the toolbar actions do what their names say. MoveUp keeps going through UpClick.

Two spots need care beyond renaming. First, the check-status test moves from DWCore's CheckedOut to AlnoLix.ObjectModel.CheckStatus.CheckedOutByMe. That is probably narrower than before. A folder checked out by someone else no longer counts as checked out, so CheckOut(true) is attempted and its result decides whether Delete runs. That seems the right reading of "checked out only if not already", but I want to confirm what CheckOut does for a folder held by another user. Second, both AlnoLix.ObjectModel and EltaNor.ObjectModel are imported. The new libraries probably expose IReport and IFolder in more than one namespace, so I'll add using aliases pointing to the bridaLor versions. That removes the ambiguity without qualifying every use. The same aliasing probably applies in other forms that import both namespaces.

UniqueNameType.POV becomes PointOfViewName, and the 50-character limit stays. The column-type array keeps its shape: editable name and rename button only on the root folder, static text elsewhere, then a checkbox and an extended combo box. The "add POV" placeholder row stays all static text.

Tests should pin down several things. Each POV state (inherit, All, NA, user-defined) should produce the matching extra-item text and highlight. Choosing each extra item should set SelectionMode or InheritSettings correctly. The inherit item should be visible only off the root folder. The alias check should run for each list type. The Add and Remove commands should create and delete nodes instead of changing level. Deleting should check out a folder that is not yet checked out by the current user, and should skip Delete when check-out fails.